In the Ximea device enumerator, GetDevices collects the discovered cameras into a local list named `tmp`. That name says nothing about what the list holds and makes the method harder to read. The list should be named for what it contains, and the method's behaviour should not change.

GetDevices builds a list of DeviceTagData in a local called `tmp`. To fill it, it creates an xiCam, opens each device by index, and reads "device_name:info". In the catch block it logs the failure with Logger.Error and then returns whatever the list already holds. The comment there states this on purpose: a failure partway through still returns the devices found before it. The name `tmp` hides that the list is the method's actual result, not scratch storage, so I'll rename it to `devices`.

This is a rename of a local only. The three uses are the declaration, the Add call and the return, and all of them change together. The try/catch structure, the partial-result behaviour and the returned type stay as they are. Nothing outside the method can see the local, so no callers are affected. No new test is needed. Existing enumeration tests, if any, should keep passing unchanged.